Enemy helicopters ignore their top speed when flying toward a target in the negative direction on an axis. A heli approaching from positive z, or heading back that way, jumps far faster than `maxMovementSpeed`. Both the arrival and the return flight should respect that limit whichever side the target is on, so timings and positions stay predictable for players and tests.

In `HeliAI2` and `HeliAIReturn2`, each Update moves by `Vector3.Min(direction * Time.deltaTime, direction.normalized * maxMovementSpeed * Time.deltaTime)`. `Vector3.Min` works one component at a time and picks the smaller signed value, not the shorter vector. For a positive component it picks the capped step, which is why the existing test passes with the heli starting at z = -50. For a negative component it picks the more negative value, the uncapped `direction * Time.deltaTime`, so the heli outruns its speed limit. Mixed signs give a step that is neither scaled nor aimed at the target. I'll use `Vector3.ClampMagnitude(direction * Time.deltaTime, maxMovementSpeed * Time.deltaTime)` instead. That keeps the easing (a step proportional to the remaining distance) when close, limits the whole vector's length when far, and keeps the step pointing at the target. Taking a per-axis absolute minimum would give the same step, since the two candidates are parallel.

The helicopter test should start the heli at z = +50 so it approaches in the negative direction. After 1.5 s it should have moved a bounded distance from the start, within the range the test asserts. Once `heliEnemiesJumpOut` fires, its distance from the arrival target should be at most `20 * (Time.time - 10)`. The existing checks for the enemy-activation timing and the final arrival at the leave target should still pass.